The restore tool has several faults. A SQL password or server name that contains characters such as ";" breaks the connection to the detached content database. When overwriting a subsite, a failed export is ignored: the tool still reports success or imports a stale file. A list that exists in the backup but is missing from the live web is skipped unless overwrite is on. A failed export of such a list reports a misleading "already exists" message. Database connections can leak on errors, and a domain account impersonated for the connection stays impersonated after Close.

The content database connection string is built by gluing text together. In the Windows authentication path it is a formatted "Server=…;Database=…;Integrated Security=SSPI;" string. In the SQL authentication path, the user name and password are concatenated into "User Id = …; Password = …;". Any value with a semicolon, an equals sign or a quote changes how the string is parsed, so a legitimate password can fail to connect or turn into a different setting. I will build both strings with SqlConnectionStringBuilder, setting DataSource, InitialCatalog and either IntegratedSecurity or UserID and Password. The builder quotes values properly. The rest of each path stays as it is. The result still goes through GenerateConnectionStringForProvisioning, and the catalog is set again afterwards. The SQL path keeps using the untrimmed dbName, as it does now.

The subsite overwrite branch calls ExportWeb and then either sets Success_Site_Exported or calls Import, without looking at what ExportWeb returned. An export error is overwritten by a success message, or the tool imports from a file that was never written. The list path already guards with checkErrCode(success), so I will use the same guard here. On failure, success keeps the export error text and nothing further happens.

The list case where list == null means the live web lacks the list, so there is nothing to overwrite. Today the whole export and import sits under if (overwrite). With overwrite off, that branch does nothing and the missing list is never restored. Its inner else also sets Info_List_Exist_Overwrite when the export fails, which says the opposite of what happened. I will drop the overwrite condition and run the export and import whenever the list is missing. I will also drop that else, so a failed export reports its own error. The URL assembly stays the same: it trims the trailing slash from webApplicationURL, strips the leading slash from ParentWebUrl, and appends RootFolder.Url. So does the exportOnly branch.

The UserInfo update opens a SqlConnection and closes it only at the end. If any of the three commands throws, for example when the login cannot be resolved or the table differs, the connection is never closed. Wrapping it in a using block is the minimal fix. The SQL text and parameters stay unchanged, and the explicit Close inside the block is harmless. The commands are still disposed by hand. They could also go into using blocks, but the connection is what matters here.

Close() unprovisions the detached database and clears it, but it leaves in place any impersonation started to reach SQL Server with a domain account. Later work on the same thread then runs as that account. Close should call undoImpersonation when impersonationContext is set, then null the field, so that calling Close a second time does not undo it twice. That probably needs a check of how undoImpersonation is written and of every place impersonation is started. The farm check in another file now runs as the caller rather than elevated, which makes reverting the identity more important.

Tests should cover these cases:
- A SQL login whose password contains ";" and "=" connects.
- A web overwrite whose export fails neither imports nor reports success.
- A list missing from the live web is exported and imported with overwrite off.
- A failed export of that list returns the export error, not Info_List_Exist_Overwrite.
- A forced failure in the UserInfo update still releases the connection.
- After Close, the thread identity is back to the original, and a second Close is a no-op.